MainActivity is declared twice in the Android project. Both declarations carry their own launcher activity attribute, and each has its own OnCreate, OnDestroy, key dispatch and BarcodeScanned event. The project cannot build cleanly, and it is unclear which lifecycle code actually runs. There should be one activity with one lifecycle: it waits for the Honeywell service on startup, starts a scan on L1/R1, and shuts the readers down on destroy. Separately, when the app regains window focus, the barcode "saracinesca" (shutter) stays raised, so scans stay blocked after a pause. It should close again.

This file declares MainActivity as a plain, non-partial class with its own [Activity] attribute (MainLauncher = true, splash theme, a set of ConfigurationChanges). The other MainActivity file does the same, with a richer attribute that adds SingleTop and UiMode. Two full class definitions with the same name in the SyroTo namespace collide, and so do their OnCreate and OnDestroy overrides and the two BarcodeScanned events. The attribute on the other file is the more complete one, so I'll make both declarations partial and drop the attribute here.

Next the duplicated members move into the other file. Its OnCreate becomes async void and, after base.OnCreate, awaits honeywell.WaitForHoneywellServiceAsync(). Any exception there is still unobserved, and I keep the comment saying so. Its OnDestroy already runs LogoutEsegui and then base.OnDestroy. After that I add SaracinescaBarcode.DrainOpen(), honeywell.Shutdown() and DataCollectionEmulatorScanner.Shutdown(), in that order, so draining still happens before the readers close. The L1/R1 check goes into the existing DispatchKeyEvent there, after the buffer step. That method already feeds the shortcut detector, so I'm dropping this file's separate call to s.InvokeShortcutDetector. I still need to confirm that the merged dispatch skips base dispatch when the detector handles a key, as the old version did. The nullable BarcodeScanned here goes away, and the non-nullable one in the other file stays. I also declare the honeywell field here as a readonly HoneywellScanner, because both partial halves use it.

The focus handler has an inverted condition. The comment says that when focus comes back and the shutter is raised, it should be lowered. The code instead tests hasFocus && !SaracinescaBarcode.IsOpen(), so it only calls SetOpen(false) when the shutter is already closed. A real pause followed by a resume leaves it open. The fix is to test IsOpen() without the negation. A repeated false still does nothing, because of the mHasFocus check.

Tests should cover these cases:
- Losing focus after having it opens the shutter.
- Regaining focus closes it.
- A repeated false focus event leaves the shutter state unchanged.
- An L1 or R1 key-down calls StartRead exactly once.
- On destroy, draining happens before the two shutdowns.
- Only one launcher activity appears in the generated manifest.